When two route header sheets (VEN_RUTA_ENC) are created before either is saved, both take the same ID_VEN_RUTA_ENC, and saving the second one collides. Each sheet should get its own id when it is saved, even when several are open at once.

Right now the constructor reads SELECT Max(ID_VEN_RUTA_ENC) from VEN_RUTA_ENC and assigns max plus one to the key. It also falls back to 1000 if the query throws. Because this happens at construction rather than at save, two unsaved sheets read the same maximum and end up with identical keys under a plain [Key]. The existing comment even admits this. Computing the value at save time would only narrow the window, so I'd rather let the database generate the key with [Key(true)]. The constructor value then stays as a preview of the id before the first save, and I'll reword the comment to say so.

The column probably has to be an identity or autoincrement column in the schema for this to work. That and any code that relies on the preassigned id before saving still need a look. A test should create two sheets, save both, and check that they get distinct ids.